Trigger sources can fail when a sink subscribes or unsubscribes while data is arriving. Data callbacks and polling threads walk the sink list while another thread changes it, which can throw a collection-modified exception or corrupt the list. Subscribing and unsubscribing should be safe at any time, and firing triggers must not break while that happens.

Right now each trigger source keeps a plain `_triggerSinks` collection. `Subscribe` and `Unsubscribe` add and remove without any synchronisation. The data paths walk that same collection directly with `foreach` and call `Trigger()` on each sink: the sensor update handler here, and the inner receive loop whose `catch (Exception)` would hide the failure. Those paths probably run on receive or polling threads, while subscription comes from elsewhere, likely the UI. So a mutation during enumeration can throw or leave the list corrupted.

I'll guard every add and remove with a lock on the collection itself. Firing goes through a private `GetTriggerSinks()` that takes a snapshot array under the same lock, so `Trigger()` runs outside it. I'm not holding the lock across the whole loop, because a sink subscribing or unsubscribing from inside `Trigger()` would then get past the reentrant lock and change the list mid-enumeration, and a slow sink would stall the data thread. With a snapshot, a sink removed mid-fire may still get one last trigger, and I accept that. If duplicates are allowed, each copy still fires once per snapshot. The same pattern has to go into every trigger source that owns a sink list. A test should subscribe and unsubscribe in a tight loop from one thread while another fires triggers, and expect no exception.